The scatter graph chart type does not compile. The GScatterGraph partial class is spread over several source files, and some of its members are declared in more than one of them. The compiler rejects each second declaration as a duplicate. I want every member to have exactly one active declaration so the project builds again. Chart behaviour must not change: labels, legend entries, series styling and the data-point helpers should all work as they do now. Where a file is trimmed, it should still be clear where the live definition is.

In this file the duplicates are four members. The first is the label-series helper, documented to return null when isScript is true. The second is its counterpart, which returns null when isScript is false. The third writes the current tag value into a legend entry and skips series or entry positions that are out of range. The fourth restyles every configured series, using markers for SubType 0 or when ShowMarkers is on. As far as I can tell, all four are also defined in GScatterGraph.4.cs, which is what triggers the duplicate-member errors. Three members exist only here and have to stay active: the string-keyed data-point helper, the append rule that grows only for SubType 1 and uses key "0", and the check that returns true when any '@' tag in a ';'-separated list has type "Float". The sibling files have the same problem with other members: SetDefaults, getTypeIndex, the HTML tag property, Dispose, ApplyAxisColors, SetNotificationChanges, Clone, several fields, the compile methods and the script wrapper.

I plan to wrap each extra copy in #if false with a comment naming the file that keeps the live version, rather than deleting it. Keeping the text makes it easy to compare the two copies before anything is removed for good. That comparison matters. If the copies differ, for example in how they guard bounds or which SubType they check, disabling one picks which behaviour stays, so I need to diff each pair first.

There is a second risk. If a file named as holding the live copy is not actually part of the build, the member disappears and the build fails in a different way, so I need to confirm those files are compiled. After that, the checks are a clean build with no duplicate-member errors. The chart should also still behave the same: label series come back null for the expected isScript value, and legend updates stay quiet for out-of-range positions.